When opening or creating a database with the executor's Open or CreateNew fails with an SQLite error, the half-made SQLite connection is left undisposed. A failed attempt can then leave the connection's resources behind, such as a handle on the database file. A failed open or create should release everything it made before it reports DbCommandExecutionException.

Both factory methods build a connection string and then construct an SQLiteConnection inside the try block. They call Open and wrap the connection in a DbCommandExecutor. The connection variable is declared inside the try, so the catch for SQLiteException cannot reach it. It only rethrows as DbCommandExecutionException with the message, and the connection object is left to the finalizer. A using block does not fit, because on success the connection must stay open and pass to the executor.

I plan to declare the connection as null before the try, assign it inside, and dispose it in the catch when it is non-null before throwing. The null check covers the case where the constructor itself throws. I do the same in both the open path (New=False) and the create path (New=True). The success path is unchanged. This matters more now that a refused COMMIT leaves its transaction open for Rollback, and tests open a second executor on the same file while the first is still open. A useful test opens a bad path and then checks that the file can still be reused or deleted, though that is probably tied to the platform.